In the design console's game scores screen, setting a player's score moves that player's pegs incorrectly. The back peg should sit in the hole the front peg occupied before, or in the start hole if the new score is lower. This keeps the board consistent while testing.

Right now, setting the score calls BoardView.SetScore with just the new points, the peg type and two false flags. It updates the model score and the grabber text explicitly, but it leaves the board to decide where the back peg goes. That is the bug. It looks like SetScore now expects both pegs' positions to be given. So before I move anything, I read the current leading peg with GetCurrentPegHoleIndex(pegType, 1), which I assume is the front peg. I then pass it as the back peg's target. If the old front position is higher than the new score, I pass -1 instead, which probably means the start hole, since a back peg ahead of the front makes no sense.

Both the human and computer branches need the same treatment. The first argument, -1, probably leaves the other peg index or the default alone, but that needs a look against SetScore's signature. A test should set a higher score and check that the back peg lands on the old front hole. It should then set a lower score and check that the back peg is at the start hole.